The HUD parts (console, time, level-up, police and suspiciousness displays) should fade with the player HUD while the game is paused, loading or in a cutscene. Today they stay visible over the pause windows, cutscenes and loading. The tests must find them where they now live.

In the test scene builder, every HUD element but the minimap (cash, time, console, suspiciousness info and the rest) is made a direct child of the Hud canvas. PlayerHudController is only one more child beside them. It is the thing that fades the HUD while paused, loading or in a cutscene, so it cannot fade elements it does not own. I plan to make PlayerHud the parent of the player-facing elements, and to hang the heist HUD under it too. What has to show over the pause windows, and the minigame screens, stays directly on the Hud canvas. Keeping the canvas itself as the parent and fading each element on its own would spread the logic around, so I'm reparenting instead.

This changes the paths the tests use for those HUD parts. The console input moves to Canvas/Hud/PlayerHud/ConsoleHud/Input, which shows up here in the story test and in the helpers in the other test classes. The screen assertions for TimeHud, LevelUpHud, PoliceArrivesHud and SuspiciousnessInfoHud move under PlayerHud as well. The story test should keep proving that a console command typed at the new path still completes the story step, and that QuestHintHud still reports the garage goal.